SMS numbers for France come out wrong unless they start with a 0. A number typed as "6 12 34 56 78" or "33 6 12 34 56 78" gets its first digit thrown away. All three ways of writing a French mobile should give "+33612345678".

For "fr-FR", IntPhoneNumber always drops the first character as if it were the trunk 0 and puts "+33" in front. That only works when the user actually typed the 0. "612345678" loses its 6 and gives "+3312345678". "33612345678" becomes "+333612345678". In both cases the SMS goes to a wrong number.

I will drop the first character only when it is a "0". If the number starts with "33" and is exactly 11 characters long, I treat it as already carrying the country code and prefix just "+". Anything else gets "+33" in front unchanged. The length check matters because a number like "33..." of a different length might not carry the code, and I don't want to misread it. The test feeds spaced input, so I need to check that spaces are stripped before this switch runs. I also need to check whether a leading "+" can reach this switch.

The Belgian and Swiss cases still drop their first character blindly. I leave them alone for now. The test should pin down all three French spellings and assert that each gives "+33612345678".